The master export enricher fills computed fields such as NgayHT, TongTienPhaiTra, TongTienBangChu and the TienPhaiThu/TongTienCoNoCu totals, but only when the row does not already hold a value. Its private helper is simply called Set, so anyone reading the enrichment method assumes these fields are always overwritten. That misleads people debugging why a stored or user-entered value shows up in an export instead of the computed one. The code should state plainly that these are fill-if-empty defaults, with no change in behaviour.

Right now the enrichment method computes tongTien, noCu and coNoCu and passes each derived field to a private helper named Set. The body of that helper checks string.IsNullOrWhiteSpace on row.GetValue(key, "") and only then assigns row[key]. So a master row that already has, say, TongTienBangChu or NgayHT keeps it, and only blank or whitespace values get the computed text. That is the behaviour I want to keep, but the name says the opposite and the call sites read like unconditional assignments.

I am renaming the helper to SetIfBlank and updating all nine call sites in the method, leaving the condition and the value computations exactly as they are. I considered adding a comment instead, but a comment sits at the helper while the misleading reading happens at each call site; the name fixes it where people look. Making the enricher always overwrite would be a real behaviour change that could discard values the caller already placed on the master, so that is out of scope here. The same clarity pass is worth applying nearby: the dropdown option builder has a variable named key2 that actually carries the description text passed to DropdownEditorOption, so I am renaming it to description there too, again without changing logic.

Since this is a rename, tests should pin the existing contract: a master with a non-blank TongTienPhaiTra or NgayHT keeps its value after enrichment, while blank or whitespace-only fields receive the computed number or text. I should probably also search for any other callers of the old helper name, though it is private, so they are likely limited to this class.